The native-interop helpers in Module1 (the tree-node destroyers, FreeTreeNode, the translator-exception and translation-result copy helpers, ResetStdIbBuffer and the many ReleaseStd…Buffer functions) are full of pointer expressions that route every typed pointer through an extra void* cast before turning it into nint or passing it to hgl. The noise makes the offset arithmetic hard to read and review. I want these expressions simplified so each field access reads as "pointer plus offset". Behaviour, offsets and the order of operations must stay exactly the same.

Today each of these helpers reads or writes a field by taking a typed pointer such as bb*, bc*, ib* or CTranslatorException*, casting it to void*, then to nint, adding a byte offset, and casting the result back to the wanted pointer type. The release helpers read a uint at offset 4 and call hgs when it is non-zero. The tree destroyers test a signed byte at offset 13, recurse through the link at offset 8, and read the next link before calling hgl with the node, 1U and 24U. The keyed variant also frees the GCHandle found at offset 4 inside the pair at offset 16 before releasing the node. The work is correct, but the void* step in the middle of each expression adds nothing.

In C# an explicit conversion from any pointer type to nint is already allowed, so going through void* first produces the same value. Likewise, any pointer type converts implicitly to void*, so the explicit (void*) on the node argument to hgl is redundant, provided hgl's first parameter really is void*. That is probably the case given how it is called now, but I want to check hgl's signature and any overloads before dropping the cast. If an overload taking a more specific pointer type existed, removing the cast could quietly change which overload is picked.

I considered going further and replacing the nint arithmetic with typed pointer arithmetic or byte* offsets. I will not. Adding to a typed pointer scales by the size of the pointed-to type, so rewriting "(nint)next + 8" as "next + 8" would change the address. A byte* form would be correct but would touch every expression far more deeply and make review harder. Keeping the nint form and only removing the intermediate cast leaves every offset and every read and write width exactly as it is now.

The edge cases here are ordering and width, not values. In DestroyTreeNodes and DestroyKeyedTreeNodes the comments explain why the child link at offset 8 and the next link at offset 0 are read before hgl frees the node, and why FreeHandle must run before the node is released. I will leave that sequence untouched and change only the cast syntax inside each statement. The casts back to bb* and bc* read an int from the node and convert it to a pointer. The int-to-pointer step stays as written, so the loops' behaviour and their termination test on the byte at offset 13 are unchanged. The 4-byte, 8/16/24 and 4/8/12/16 offsets in the copy helpers also stay literally the same.

Nothing outside these method bodies needs to change. The signatures, return values and callers stay as they are, and hgs still receives the same uint. I should still search the rest of the file for the same "(nint)(void*)" pattern, since leaving a few behind would defeat the point of the cleanup. I only want to touch places where the cast is truly redundant.

For testing, the main guarantee is that the project compiles with no new warnings and that the emitted code is equivalent. Comparing the generated IL of a couple of these methods before and after would pin that down directly. A behavioural test that builds a small tree, destroys it through DestroyKeyedTreeNodes and checks that every GCHandle is freed and every node released once would also catch any accidental reordering. A copy test for AssignTranslationResult should confirm that the four fields land at the same offsets.